The local holding the hex-encoded certificate thumbprint in the QuataVik.Legacy certificate lookup has an unclear, informal name, `mythumbprint`. It should be named plainly so the method reads cleanly and matches the rest of the code. Behaviour must stay exactly the same.

Right now the method copies the thumbprint bytes out of unmanaged memory, frees the pointer, and hex-encodes the bytes with Convert.ToHexString into a local called `mythumbprint`. It then uses that string to search cStore.Certificates with FindByThumbprint, writes the result into the ref collection, logs it through logger.Info, and returns true whether or not anything matched. The "my" prefix says nothing useful and makes the code look unfinished. I'm renaming the local to `thumbprint` everywhere it appears: the assignment, the Find call, and the log line.

This is a rename of a local variable, so no callers or other files are affected and nothing else needs to change. I still need to confirm that no other local or field named `thumbprint` is in scope in this method. A clash would stop the build, or quietly shadow a field. Behaviour stays the same: the same hex string is searched for and logged, and the method still returns true even when nothing matches. No new test is needed; the existing build and tests are enough.